Non-looping sounds in the sound system give up their audio source after exactly the clip's length, no matter the clip's pitch or start position. A clip at half pitch gets cut off halfway through, and a clip started partway through holds its channel longer than it plays. Separately, a clip whose audio can't be loaded should just fail to play, returning null, and not claim a source.

Right now TryPlay takes a source, assigns soundClip.AudioClip, and sets source.time to the start position clamped to audioClip.length. For non-looping clips it then starts StopClipCo with a wait of audioClip.length. That wait ignores two things the source itself honours. The source starts at StartPosition, so the audible remainder is shorter. And pitch scales playback speed, so at 0.5 the clip lasts twice as long in real time. The stop coroutine therefore releases the channel at the wrong moment. I'll compute the real play time as length minus the clamped start, divided by Pitch, and pass that in. Reusing the same Mathf.Min clamp keeps the value non-negative when the start is past the end. I'm not handling a zero pitch here, so that probably still needs a look. Looping clips keep their source until TryStop or StopAll, as before.

The null-clip case matters too. audioClip.length would throw if the clip failed to load, and by then TakeSource has already claimed a source. So I release it straight away and return null, and I update the doc comment so callers know null covers this case as well.

The test should play "click" at pitch 0.5 and check it is still playing after 1.5 seconds. After another 0.6 seconds it should have stopped, with ActiveSourceCount back to zero.